In the Tutorial battle, a computer-controlled ant walking to its start point can be pushed aside by another ant crossing its path. It then stops short and idles in the wrong place. Such an ant should carry on walking and come to rest at its point.

When the Tutorial battle starts half a second late, the red ants heading to their start points cross paths, and red 1 gets set aside by another ant. Today it probably treats its move as done, or gives up, once it has been displaced. It ends up idle well short of its target near (20, 0, -6). The cause is probably in how AntController decides that a walk is finished after a shove, and I still need to look at that logic. The fix I want is for the ant to keep its destination and resume walking until it is within range. That is better than clearing or lowering the arrival check, which would just move the error elsewhere.

The test reproduces the collision by waiting 0.5 before StartMatch, then waiting 15. It pins two things: the enemy ant's currentState is idle, and its position is within 0.5 of (20, 0, -6). Requiring both rules out an ant that is idle but in the wrong place, and an ant that reaches the spot but never settles.